In the student personal center, the province, city and county lists stay null until the area request first succeeds. The area popup has to guard every access with null checks, and anything else that touches these lists early risks a null reference. The lists should exist as empty collections from construction on, so code can use them directly. The teacher personal center should behave the same way.

Right now the six area collections are created only inside GetArea, through InitSchools, after areaRtn.IsSuccess. GetArea runs from the constructor, and if it is async void, as its teacher counterpart is noted to be, the constructor returns before that happens. So Provinces, LevelCities, CountryCities and the others are null until then, or for good if the request fails. The "AreaPopup" branch copes with this by writing Provinces?.IndexOf(...) ?? -1 and LevelCities?.Clear(). That protects one place but leaves the invariant fragile. I'll call InitSchools in the constructor, before GetArea, so the lists start empty. A successful response still calls InitSchools again and replaces them with fresh collections. With that in place, the null-conditional operators in the popup handler can go.

One edge case: IndexOf on an empty Provinces gives -1, which takes the same clearing path as an unknown province. That is the same result the ?? -1 used to give. Bindings may hold the old instances when InitSchools replaces them, so whether the properties raise change notification still needs a look. I'll fix the comments and make the same change in the teacher view model. A test should open the area popup before the area response arrives, or after it fails, and expect no exception and index -1.